In the ship-building code, two loops project a world position to the screen so they can find the module or node nearest a given point. They hold the projected result in variables named `vector` and `vector2`. These names say nothing about what the value is, and the numbered suffix makes the two loops look unrelated. Rename them to something descriptive and consistent, so both loops read the same way and show plainly that they handle a projected screen-space position. The behavior must not change.

Both spots do the same thing. One walks `shipBuildingModules` and the other walks `availableNodes`. Each builds a translation matrix from the item's position and calls `game.GraphicsDevice.Viewport.Project` on `Vector3.Zero` with the game's projection and view matrices. It copies X and Y of the result into `screenPosition`, then compares the distance to a reference point with `<=`, so ties go to the later item. The first loop measures against `game.mousePosition` and tracks `closestNode`. The second measures against `gPosition` and tracks `gScore`. The only problem is readability: `vector` and `vector2` are vague, and the "2" suggests a link between the two that does not exist.

I'll use `projectedPosition` in both places. It says what the value is and sits well next to `screenPosition`. I could fold the projection and copy into a shared helper, since the code clearly repeats itself. But the two loops track different state against different targets, and I want this to be a pure rename with no chance of changing behavior. So the helper is out of scope here. `worldMatrix` and `worldMatrix4` have the same naming problem, but I'm leaving them alone to keep the change small.

Reusing the name in two methods is fine as long as each is declared in its own scope. I still need to check that `projectedPosition` doesn't clash with another local or field in either enclosing method. No other file refers to these locals. There's nothing new for a test to cover: the nearest-item selection and its tie rule should behave exactly as before.